The alert component that announces an applied power-up has parameters and locals with misleading names. The `Show` overloads take the power-up itself but call the parameter `puIcon`, and the sprite component that is looked up is called `iconTextObj` even though it is a sliced sprite, not a text object. The sound-manager checks also use an explicit bool cast. This is part of a wider pass on naming and readability. Behaviour must not change, and the code should read for what it actually handles.

Both `Show` overloads in AlertGeneric take a `PowerUp.IPowerUp`, but the parameter is called `puIcon`. That suggests an icon or sprite, when it is the power-up object whose type name is trimmed by `"PowerUp.PU".Length` to build the localization key and the sprite name. I'm renaming it to `powerUp` in both overloads, and in the call where the one-argument overload forwards to the three-argument one. The `tk2dSlicedSprite` fetched from the "Foreground" child of `GenericIcon` is stored in `iconTextObj`, which is wrong twice over: it isn't text, and "Obj" adds nothing. `iconSprite` says what it is. I'm keeping `puIconName`, because that derived string really is the key for the icon and the localization entry.

In the animation coroutine, `sm` is tested with `(bool)sm` before the music volume is changed and again before it is restored. Assuming `sm` is a Unity object, it has an implicit bool conversion that already covers destroyed objects, so `if (sm)` means the same thing and reads more naturally. I'm choosing this over `sm != null` because the Unity operator overloads make the two forms subtly different, and the implicit conversion is exactly what the cast did. I should confirm `sm`'s declared type before relying on that.

The edge cases stay as they are. A power-up type whose name doesn't start with "PowerUp.PU" would still break or give a wrong key, and nothing here fixes that. This is pure renaming, so no callers should be affected: parameter names matter only if some caller uses named arguments, which I should check with a quick search. A test would show an alert for a known power-up type and assert that the title and text come from the same localization keys, that the Foreground sprite id matches "PU_Icon_" plus the trimmed name, and that the music volume goes to 0.2 and back to 1 when a sound manager is present.